Re-importing the same data does not give a clean result. When a multi-contour child parcel is imported again and its parent parcel does not exist, the parcel created the first time under the child's own number is reused. New contours then pile onto the old ones, unlike the standalone import, which replaces the parcel. Re-importing borders and zones also fails to replace the objects saved for them earlier. It may even remove an unrelated object that has the bare cadastral number. Each re-import should replace exactly what the previous import of the same item produced.

There are two child-parcel paths. Both look up the parcel by the parent's number, cadNumColl, so the contours attach to the parent when it already exists. When that lookup returns null, a new ALLParcelInfoItem is created and saved under the child's own cadNum. Nothing is ever deleted on this path. The comment says it outright: importing the same child again reuses the parcel created the first time. The contours are then written on top of the old ones, so a repeated import leaves stale or doubled geometry. The standalone import avoids this by deleting the existing parcel and building it again.

I want the same behaviour here. I don't want to give up the parent attachment. If GetParcelByCadNum(cadNumColl) finds nothing, I look up cadNum as well. If a parcel exists under that number, I call Del() on it and reset it to null, so the existing creation branch builds it fresh. The parent case keeps its current behaviour: an existing parent parcel is still kept and written onto without deletion. That is the point of the design, since deleting the parent would throw away contours from other children. So I only reach for the child's number as a fallback. I also reword the two comments so they no longer describe reuse and make clear that the "kept" case refers to the parent. One edge case: if the parent was imported after the child, the old child-number parcel is not touched, because the parent lookup succeeds first. That leftover probably deserves a separate look.

The border and zone imports share a pattern. They call GetObjectByCadNum(cadnum, true), delete whatever comes back, and create a new ALLObjectInfoItem. The objects these imports create are probably identified with a suffixed number, " (граница)" for borders and " (зона)" for zones. If so, the bare-number lookup misses the object from the earlier run, so duplicates build up. Worse, it can match and delete some other object that really carries the plain number. I'll confirm where the object's number is assigned before relying on this. Then I change all four lookups to append the matching suffix, two for borders and two for zones.

Appending the suffix at the call site is less clean than a helper. But it keeps the change small and symmetric across the four near-identical blocks. The object's own number has to be written with exactly the same string, so a mismatch in spacing or parentheses would silently bring back the duplication. That needs checking against the code that sets it.

Tests should cover the following. Importing the same child twice with no parent present leaves one parcel under the child's number, holding only the second import's contours. Importing a child when the parent exists still adds to the parent without deleting it. Importing a border or zone twice leaves a single object. An object that carries only the plain cadastral number is not deleted by a border or zone import.